When a DovozCP002 Excel import with part numbers (PZS) runs into the focused customs declaration, the part-number prefix from the import specification (PartNumberPrefix) apparently does not end up stored against that declaration. FormPZS_PV reads the prefix from the declaration, so after such an import it probably has no prefix or the wrong one, and the imported part numbers no longer match what the user expects. After an import, the declaration should carry the prefix used for it, so the PZS view works without re-entering it.

The Excel import reaches ImportTools.importDovozCP through ImportExcel. With PZS switched on in the definition, it reads every .xlsx in the folder of the chosen file, taking the part number from column B, the unit from E and the quantity from F. FormPZS_PV does not look at the import definition. It reads the prefix stored per declaration, which the connection exposes through GetPZS_Prefix(id, TypDokladu.DovozCP). As I read the problem, the import knows the prefix but never stores it under the declaration's id, so the form has nothing to read. I still need to check where the import writes its part-number rows, and whether the prefix reaches importDovozCP at all or has to be passed in explicitly. The test passes "ABC-" both in the definition and as an argument, and that argument is where the value should come from.

I could make FormPZS_PV re-read the import definition instead. I am not doing that, because the form only knows the declaration, not which specification produced it. Storing the prefix with the declaration at import time keeps one source of truth. Still to decide: what happens when the prefix is empty, and whether a repeated import overwrites the earlier value. Overwriting is probably right. Importing into a declaration that has not been saved has no id to store against, so that case needs a look.

The test creates and saves a declaration through FormDovozCP so it has a real id. It writes a one-row workbook into its own folder, because every .xlsx there is read. It builds a definition with Code DovozCP002, PZS true and PartNumberPrefix "ABC-", sets DatabaseRef.db, and runs importDovozCP on the loaded declaration. It then asserts that GetPZS_Prefix returns "ABC-" and deletes the declaration afterwards.